When a caller builds an AuditDetails with only the change type plus a system id or committer, it is stamped with the local time right away. The commit should be what supplies the time committed (and system id). Until then, the audit should stay incomplete without failing, and the pre-commit validator should not reject it.

Today the two short AuditDetails constructors pass new DvDateTime(System.DateTime.Now) to the full constructor. The full constructor then requires timeCommitted to be non-null. So an audit made ahead of a commit carries the creation time rather than the commit time, and no caller can leave the time for the commit to set. I will have the short constructors pass null for the time and drop the non-null check on timeCommitted. The check that changeType is not null stays. I am not keeping a default of Now, because any default would still be wrong once the commit happens later. The class summary should say the audit is completed at commit time.

The pre-commit validator currently reports an empty SystemId and a null TimeCommitted as errors. Those two checks have to go, or it will reject exactly these audits. Its committer and change type checks stay. Whatever performs the commit probably needs a look to confirm it fills in both fields. Tests should pin down three things: the short constructors leave TimeCommitted null, the full constructor accepts a null time, and validation passes when SystemId and TimeCommitted are missing but still reports a missing committer.